Several behaviours of the desktop client need to hold up under tests. If the release page cannot be reached, the program should still start normally. It should show its usual login prompt, and choosing "check for update" should tell the user the check failed. Repeated list refreshes must keep working. After sleep mode engages, bringing the window back to the front should resume list refreshing on the next sleep-timer tick. The mail counter should read "Your Mail: 0" once logged out. Exit from the menu should save settings, hide the tray icon and dispose the window.

The existing update test only covers a reachable release page, where an "Outdated!" dialog appears and the version link opens a browse window. Nothing exercises the failure path. I want a second run pointed at a port where nothing listens. The app should come up with only the "Login" dialog, which means the startup check fails quietly. Clicking `checkForUpdateToolStripMenuItem` should add one dialog, for two in total, telling the user the check failed. Calling `valuateRefresh` 25 times afterwards guards against a failed check leaving state that breaks later refreshes. The production side probably has to catch the connection error in both the startup and manual paths; I still need to look at how each reports it.

For sleep mode, the test already shows that `sleepTimer_Tick` ends in "Sleep mode engaged." with `setListTimer` disabled. Nothing shows the way back. I'll raise `Form1_Activated` through `app.Loading`, since activation probably triggers a load, then tick the sleep timer once and expect `setListTimer` to be enabled again. The form code likely needs to reset its idle state on activation and have the tick re-enable the list timer.

In the logout flow I'll wait until `linkLabelMail` reads "Your Mail: 0" before clicking logout again, so the mail count update is pinned down and the later steps don't race it. For shutdown, the test currently closes the form and then clicks exit. I'll drive it through `exitToolStripMenuItem` alone. That click should persist `refreshes` to `Class_Settings`, hide `notifyIcon1` and dispose the form, so exit has to do the full save and cleanup itself.